Session dimensions added through the public DimensionAdd(ESSubset, int) overload are never actually cached, so DimensionGet can't find them by name. Also, when a global dimension is replaced or removed, its periodic refresh keeps running. Both should behave as callers expect.

Right now the private DimensionAdd keys entries on SubsetProcessingOptions.DimName and silently skips any entry without options. The public overload that wraps an ESSubset sets Dimension, TTL and CacheScope, but never SubsetProcessingOptions. Every session add through it is therefore dropped, as the comment there admits. The simplest fix that keeps the keying scheme is to have that overload build a SubsetProcOptions carrying esDim.DimName. I don't want to special-case the key lookup to fall back on Dimension.DimName. Keys are lowercased, so a lookup like "REGION" should still hit an entry named "Region".

Separately, on replacement and on removal only TimerTTL is stopped. An entry with CacheRefresh.Duration also has a TimerRefresh, which keeps firing on an entry that is no longer in the table. I'll stop TimerRefresh, when it isn't null, in both places and update the comment. Tests should check that a session subset comes back by name regardless of case. They should also check that adding a second refreshing global with the same name disables the first entry's refresh timer and leaves the second's enabled, and that DimensionGlobalRemove with a differently cased name disables it.